Recording an installation in the configuration file fails when the file has no "historicoInstalacoes" entry yet, such as a fresh or older configuration. The history entry should be created on first use, so that the timestamp and commit identifier are recorded instead of the operation crashing.

Today the code reads configuracoes.Properties["historicoInstalacoes"].Value directly. The indexer on a PowerShell object's Properties probably returns null for a missing member, so a configuration without the history property throws a null reference before anything is recorded. The comment already says that a missing or non-array history should start a new list. The list building honours that, but the initial read and the final write-back do not.

I'll make the read null-conditional, so a missing property yields null and we start from an empty list. On the write side, assigning Value to a null property can't work, so when the property is absent I add a new PSNoteProperty holding the array, and otherwise I keep assigning Value as before. A test should cover a configuration with no history, which should end with a one-entry array. It should also cover one with existing entries, which should gain one appended entry, and check that salvar receives the updated object.